The folder button in the main window does nothing useful. It is greyed out, and the code behind it only pops up one message box per JPEG file. The Skip button has no action at all. Users need to open a whole folder, see each photo in turn with its proposed new name, and rename, copy or skip it. The window should warn when a folder has no JPEG, return to its normal state at the end, and report progress in the status bar. The chosen mask and copy option should also be remembered for the next start.

Today `LoadDossier` fills an `ArrayList` named `alPhotos` with the names of `*.jpg` and `*.jpeg` files, then shows each name in a `MessageBox`. That is a debugging stub, and the designer keeps `cmdDossier` disabled so nobody reaches it. `cmdSkip` is laid out but has no `Click` handler. The pattern list and the default mask are hard-coded in `InitializeComponent`, and `chkBackup` always starts unchecked, so nothing the user picks survives a restart. Paths are also split on a literal backslash in `LoadPhoto`.

Rather than grow `alPhotos` into a second photo list inside the form, I will hand folders to the existing `Dossier` class. It already loads the photos, keeps a current one, names them from a pattern with its counter and conditional zones, and notifies observers. The form becomes an `IObserver` whose `Notify` writes into `sbpEtat`, so the "Chargement : …" messages land in the status bar. A `dosDossier` field marks folder mode. `LoadDossier` builds the `Dossier` with `cboPattern.Text` and shows the current photo. When the folder holds no JPEG, the constructor probably throws `EmptyDirectoryException`, and I turn that into a stop message. A small `FermerDossier` disposes the folder, clears the field and disables `cmdSkip`. I call it before any single-photo load (open dialog, drag-and-drop) so the two modes never mix.

In folder mode, `générationNom` must not compute the name itself. It sets `dosDossier.Pattern` and takes `GetNewName()`. Because the folder re-sorts after a pattern change, its current photo may differ from the one on screen. In that case I reload it and give focus back to `cboPattern` so typing goes on. `LoadPhoto` likewise asks the folder for the name instead of calling `générationNom` again.

Renaming in folder mode calls `CopyCurrent` or `RenameCurrent` according to `chkBackup`, then moves on as Skip does. The preview `bmpPhoto` holds the file open, so it must be disposed before the folder moves the photo. Skip calls `Next()` and loads the new current photo. The end of the list probably shows up as an `IndexOutOfRangeException`, and there I close the folder, clear the labels and the preview, and disable the date, mask and copy controls. Before either path, `cmdRename_Click` stores `cboPattern.Text` and `chkBackup.CheckState` in `Configuration`. The designer then reads `Configuration.Patterns`, `Configuration.CurrentPattern` and `Configuration.Backup`, enables `cmdDossier`, and wires `cmdSkip_Click`.

Path handling needs care too. `LoadPhoto`, `Photo` and `Dossier` should split and join on `Path.DirectorySeparatorChar` instead of a hard-coded backslash. In single-photo mode, a mask holding a backslash yields a target with a subfolder, so reloading after the move goes through `Path.GetFullPath(TargetName)`, giving GDI+ a path it can open. Tests will reach the internal classes, so the assembly needs `InternalsVisibleTo` for the test project.

Tests should cover several cases:
- Walking a folder of generated JPEGs with EXIF dates, checking that rename and copy produce the folder's names and that Skip advances.
- Reaching the end, which should leave Skip disabled and the fields empty.
- An empty folder, which should show the warning and stay out of folder mode.
- The mask and copy option, which should be saved on rename and reappear in a new window.
- The status bar, which should show the folder's loading messages.
- A single-photo rename with a subfolder mask, which should reload the moved file.
- Opening a single photo while a folder is loaded, which should leave folder mode.